The service-start test checks that Core and FileStorage refuse calls when no licence is present, but it only looks for the not-licensed name somewhere in the SOAP response. A response with a different fault, such as a fatal-error fault whose text mentions that name, would still pass. The test should require the SOAP fault code itself to be exactly Coolendar2WebServiceNotLicensed for both endpoints.

Right now the test posts raw SOAP to Core.svc (GetMetadata) and FileStorage.svc (GetPublicKey) and uses Assert.Contains on the whole response text. That is too loose now that the service has other faults, such as the fatal-error fault the server tests cover. The name could appear in a faultstring or detail while the actual fault code is something else. I want to read the code out of the SOAP 1.1 envelope and compare it with Assert.Equal. A small helper that regex-matches `<faultcode>(.*)</faultcode>` does this without pulling in an XML parser for a test. When there is no match it returns the whole response, so a failed assertion shows what actually came back instead of an empty string. If the server ever prefixes the code with a namespace, exact equality will catch that too, and I want it to.

The test uses ExecutionContext.IsLicensed to wait for the licence loop. It also imports System.Threading for Thread.Sleep, which has its own ExecutionContext. I'll alias only the WcfServices ExecutionContext rather than import that whole namespace, so the name is unambiguous and nothing else from that namespace can clash. The test should still wait for the licence loop, then pin the exact fault code on both endpoints.